The receivables jobs need a check that the bank details on an invoice's dunning screen come from the customer record. Loading them should fill the account holder, account number and bank code from that customer. Entering a bank code should show the bank's name, and an unknown code should leave the name empty. Without a test this behaviour can silently break. The test customer data also needs to carry real bank details so the check has something to compare against.

The test class sets up two customers in its constructor, 20001 "Meier GmbH" and 20002 "Albrecht KG", plus invoices 7 and 8. Neither customer has bank fields set, so nothing tests whether loading bank details pulls from the customer record. I am giving customer 20001 an account holder (kdinhaber), account number (kto), bank code (blz) and bank name. I use distinctive values, "Hans Meier", "555666777" and "99910003", so a match cannot happen by chance.

The new test opens invoice 7 through the existing OpenInvoice helper and clicks LoadBankDetails. It then asserts that rwninhaberbox, AccountNoBox and BankCodeBox3 hold the customer's values. Next it types a bank code that should not resolve, "12345678", and clicks LookupBankName. The bank label rwnbanklab must then be empty, which covers the unknown-code case. A valid code, "99910002", must show "Musterkasse Ostfeld". That name probably comes from a bank-code table in the program database set up elsewhere, and I still need to confirm that entry exists. I trim the label on the positive check because it may carry padding. I leave the empty check exact, since an unknown code should clear the label fully.

I set IsPinned before the lookups. That probably stops the window from reloading or losing focus when the button is clicked, so the typed code stays put. I still need to verify what pinning does in this harness. I leave customer 20002 without bank data so the other tests keep their current setup. Adding columns to the first insert should not affect them, but the W3 test and others using invoice 7 deserve a quick look.